Several helpers in the cari and parti detail screens use names that give a reader nothing to go on. One is a local function called just "ir" that places buttons in the command bar. Two tuple lists name their fields "A" and "B" even though they hold a label and a value. Someone reading the code has to work out what each one means. I want these names to say what they are, and I want them to match the naming style already used across the project. Nothing on screen should change: the same buttons, conditions and definition lists as today.

In the cari detail builder there is a local function, `ir`, that takes a UIElement, sets a Thickness(0, 0, 8, 8) margin on it if it is a FrameworkElement, and adds it to the `dugmeler` WrapPanel. Every command button goes through it: "Emanet fiyatla", "Ekstre yazdır", and the WhatsApp summary button. The name is two letters long and reads like a fragment, so it says nothing about what happens. Local functions in this codebase are also moving to PascalCase. The e-Müstahsil page's `secilenler` is becoming `Secilenler` in the same sweep. So I am renaming `ir` to `DugmeEkle`, which is both descriptive and cased like a method. I keep it as a local function and don't lift it into a shared helper. It captures `dugmeler`, and only this one builder uses it, so promoting it would just mean threading the panel through as a parameter.

The second problem is the tuple element names. `geriRef`, the traceability list for alım → ekspertiz → üretici, is declared as `List<(string A, object B)>`. The public `TekSutunTanim` takes `params (string A, object? B)[]` and maps `c.A`/`c.B` into KeyValuePairs for `Ui.TanimListesi`. In both places the first element is a label and the second is a displayed value. I'll name them `Etiket` and `Deger`.

Tuple element names don't affect type identity in C#. `(string A, object B)` and `(string Etiket, object Deger)` are the same ValueTuple, so callers passing tuple literals to `TekSutunTanim` still compile. The exception would be any caller that uses named tuple literals like `(A: "x", B: y)`. Those would now trigger a name-mismatch warning, and I should grep for that. Code that reads `.A`/`.B` off elements of `geriRef` would break outright. The lambda inside `TekSutunTanim` is updated along with the declaration. I still need to check further down the parti method, past the fragment I'm editing, for wherever `geriRef` is consumed. If it's handed to `TekSutunTanim` or a similar helper, nothing else changes. If it's indexed by name, those accesses need the new names.

For `ir`, each call site in the same method has to be renamed: the emanet/muhasebe guarded one, the ekstre button under `para`, and the `wa != null` WhatsApp one. The compiler will flag any I miss, because `ir` stops existing. The conditions themselves stay as they are: `emanet > 0` plus the `muhasebe` role check, `c.Bool("whatsapp_izin")`, and the null check on the link from `Sg.WaLink`. The `dugmeler.Children.Count > 0` guard that adds the panel to `gövde` also stays.

The edge cases are only about preserving behaviour. When no button qualifies, the panel still has to be left out. The margin still has to apply only to FrameworkElement instances. Since I'm only renaming, neither of these can change, and no argument order or default shifts. `TekSutunTanim` still passes 1 as the column count.

Tests: existing behaviour is the spec. A UI-level check can build the cari detail for a cari with emanet, a muhasebe-role user, whatsapp permission and a valid phone, and assert three buttons in order with their margins. Then a cari with none of these should yield no command panel. For `TekSutunTanim`, a test that calls it with a couple of positional tuples and checks the labels and values in the resulting list would catch any accidental swap of the two fields. Mostly, a clean build across the solution is what confirms no caller depended on `.A`/`.B`.